The behaviors that code attaches to controls (the AutoCompleteBox menu support, the ListBox selection restore, the time-span validator and the drag-drop base) each handle their own attach and teardown. They should share one construction-time attach path and one teardown hook, run by both Detach and Dispose.

Right now AutoCompleteBoxMenuSupportBehavior derives directly from Behavior<AutoCompleteBox> and does its cleanup in an override of OnDetaching. The null check on _disposables suggests teardown can be reached more than once. Since the class is IDisposable, Dispose probably calls the same teardown, so the cleanup is tied to a hook whose name belongs to the Avalonia interactivity library. I am moving it, along with its siblings, onto a shared generic base. That base attaches the control in its constructor and forwards OnDetaching to a virtual OnDetached. The derived class overrides only OnDetached, and the direct Avalonia.Xaml.Interactivity using goes away.

The base has only a protected constructor that takes the control. I still need to check that this class's constructor passes its AutoCompleteBox to the base, and that Dispose now calls OnDetached rather than OnDetaching. The cleanup body stays as it is, and its null check on _disposables keeps a second teardown harmless. A test should show three things: constructing the behavior attaches it, Detach runs the cleanup, and calling Dispose and then Detach in either order does not throw.